The connection-info form leaks GDI+ resources. Each resize builds a new GraphicsPath and Region and never frees them or the region being replaced, and every paint builds another path that is never disposed. Long sessions with frequent resizing or repainting keep accumulating unmanaged handles, so these objects should be released promptly.

When the form resizes, the region-update method calls CreatePath to build a GraphicsPath and assigns a new Region made from it to this.Region. The path is never disposed. The Region previously held by the form is simply dropped, and Form does not appear to dispose a replaced region for us. FrmConnectInfo_Paint has the same problem: its GraphicsPath lives outside the using that wraps the Pen, so each repaint orphans one path. These objects wrap native handles, so the finalizer cleans them up late if at all.

In the update method I keep a reference to this.Region before assigning the new one, then dispose the path and the old region afterward. The old region is read before assignment because the form still owns it until then. A null-conditional dispose covers the first call, when no region exists yet. Disposing the path right away is fine because the Region constructor copies the path data. In Paint I stack a using for the path with the existing Pen using. A test should resize and repaint many times and check that the GDI handle count stays flat, and that the form shape and border still draw correctly.